Resolving the "Default Files" folder needs to stop depending on the Windows Forms startup path. Code that runs outside the running WinForms application, such as unit tests that load bundled sample datasets or the database, should find the same install-folder files. Today it can point to the wrong place.

Right now CopyFortranFiles and UpgradeUserFiles build their source path from Application.StartupPath plus "\Default Files\". That value is tied to the Windows Forms host. When the same code runs under a test runner, it probably resolves to the runner's folder, not to the folder holding our deployed files. The database module and MDIParent's debug sample-dataset path have the same dependency. A new test needs to read "Default Files\Version 3 Datasets" from the output directory.

I'll use AppDomain.CurrentDomain.BaseDirectory, because it names the assembly base folder no matter which host is running. An alternative would be passing the path in, but that changes every caller for nothing. One edge case: BaseDirectory usually ends with a separator. Concatenating "\Default Files\" then gives a doubled backslash, which Windows generally tolerates. Where GetValidPath is already used, the result stays clean. A test should check that the bundled sample dataset and the XML database load from the test output folder.